After a notification policy is created and given a condition, but before any email addresses are added, reading `EmailAddresses` from `Get-MonitorNotificationPolicy` should give null. Scripts and tests need a consistent, predictable value for the "no addresses yet" state.

The test creates a policy named Sessions, adds a SessionsConcurrentCount condition, then adds a User target and an email address, and only then reads the policy back. Nothing checks what `EmailAddresses` looks like before any address is added. What a policy returns in that state is probably decided by how it is built or mapped. That code still needs a look, to see whether it gives null or an empty collection, and whether adding a condition changes that.

I want null here, and I am putting the check right after the condition is added and before the targets and addresses, so it pins that exact state. Without this check, a change in how the property starts out could slip through unnoticed. The commands that set the value likely need adjusting in other files so they produce null. The test then asserts that the single result of `(Get-MonitorNotificationPolicy -Uid ...).EmailAddresses` is null. The existing checks after the address is added stay as they are.